Many model classes (UnknownList, UnknownRecord, ErrorHandler, AjaxRefresh, SystemRole and others) leave their Metadata sequence unset until something assigns it. Any code that reads Metadata on a freshly built object gets null, so every caller must guard against it or risk a crash. Metadata should start out as an empty sequence everywhere, so it can be enumerated right after construction.

Right now the `_metadata` backing field is declared without an initializer in most of these classes, and in one place it is explicitly `= null`. So until a loader or setter assigns it, the `Metadata` getters, and the static `_metadataGetter` accessors used for undo, hand back null. Probably that is only safe because most callers run after deserialization. Any early read or freshly created element breaks that. One field even carries `[NotNull]`, which the current default contradicts.

I will give each field a default of `Collections.EmptySequence<AbstractMetadata>()`. The alternative is to add null checks in every getter or at every call site. That spreads the fix thin and is easy to miss, while an initializer fixes it once per class. The empty sequence is presumably a shared read-only instance, so adding metadata still has to swap in a real sequence. I need to check that existing add and set paths replace the field and do not mutate the shared one. I also need a look at any code that tests `_metadata == null` to mean "not loaded", because that meaning changes.

I apply this to every class that owns this field, including the protected one in the base class. A test should construct each affected type and check that `Metadata` is non-null and empty. It should then check that adding one item affects only that instance.